The step methods and notification builders in the controller gRPC message-center conversion code have names that say nothing about what they do, such as names mentioning calendar weeks, digest algorithms or tick conversion. Their doc comments describe grandleader clears, clock-domain errors, entity-offline logs, MSRP errors and controller or AVB-index notifications, but the names don't match, so reading the dispatch code or finding the handler for a given log type means opening every method. I want each method named for its purpose, with no change in behaviour, signatures or output.

The class in ControllerGrpc.grpc works as a step-driven converter. Each private static step method takes the same set of ref slots (state, exitState, resumeState and the working variables), does one piece of work and moves the state on. The doc comments are clear. One step builds no notification itself. The grandleader clear and the clock-domains-error clear steps each produce a list with exactly one notification and move on to step 74. The entity-offline step takes the whole list the service returns. The MSRP-cleared step builds one Info-level notification from the log's connection data. One step only records where to resume while the offline notifications are being enumerated, with an exitState of 2 marking that leaving must pass through the enumeration cleanup. Two helpers build a single notification: one for a controller (id, group, name and total controller count, with empty-string fallbacks for Group and Name) and one for an AVB interface index, where callers with no unique identifier pass 0.

The names attached to these methods are unrelated to any of this. RemoveOnLogSwitchLevelsetFile, setCalendarWeekRuleBaseUtcOffset, getDigestAlgorithmCOMServerThreadingModel, ShortEnumEqualityComparerRemoveRange, EncodeTagsgetIsCompleted, FromTicksWdiDiagnostic, IConvertibleGetSecond and getTransformMetadataContractException tell a reader nothing, and in places they point the wrong way. I can't tell why they look like this, but the problem is the same either way. The dispatch code reads as noise, and the doc comments are the only guide.

I'll rename them along two patterns that the comments already suggest. Methods that handle one kind of log and advance the state get a "Convert…LogStep" name: ConvertGrandleadersClearLogStep, ConvertClockDomainsErrorClearedLogStep, ConvertEntityOfflineLogStep and ConvertMsrpErrorClearedLogStep. The step that builds nothing becomes CheckPacketsStoppedLogStep. The resume-only step is not a conversion, so it becomes SetOfflineEnumerationResumeStep. The two builders return a single notification rather than a list and let the caller choose type and level, so they become BuildControllerNotification and BuildAvbIndexNotification. I'm leaving signatures, parameter order, ref usage and bodies untouched. I considered also reworking the shared-signature state machine or merging the near-identical single-notification steps, but that changes behaviour risk along with naming. A pure rename can be reviewed at a glance, so I'm keeping it to that.

Since the methods are private static, every caller sits in the same type, most likely elsewhere in this file or in another part of a partial class. All of those call sites, including wherever the step functions are chosen by state number, have to be updated. The comment on the AVB builder refers to "the grandleader clear step above", which still holds by position after the rename. I should also search for the old names as strings, in case anything looks these methods up by reflection or nameof, though that's probably not the case. Other comments that mention the old names would need fixing too.

Edge cases are few because behaviour must not move. The one risk is a rename that collides with an existing member or overload in the same type. A collision would either fail to compile or, worse, bind a call to a different overload. The compiler catches the first. For the second, I need to check that no other member already uses these new names with compatible parameters.

Tests should go through the public conversion entry point, not the private methods. For each log kind (grandleader clear, clock-domains error cleared, entity offline, MSRP error cleared, packets stopped), they should confirm the same number of notifications, the same type and level (Info for the MSRP case), and the same parameter contents. That includes empty strings for a controller with no group or name, and a unique identifier of 0 for the grandleader clear. Existing tests in this area should pass unchanged, and a successful build confirms every call site was updated.